A few helpers in this module carry clutter that makes them harder to read than they should be. The two size-checked copy routines, which set errno to 34 and return 34 when the destination is too small, wrap the source size in a cast inside that comparison. Every ConstructSharedPtr overload also declares a throwaway tag variable that is used exactly once. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same error codes, the same shared-pointer initialisation, and the same _Setp calls.

Two kinds of noise show up here. The first is in two routines shaped like checked memory copies. After a parameter check that sets errno to 22 and returns 22, each one compares _DestinationSize against (uint)(_SourceSize). If the destination is smaller, it sets *_errno() to 34, calls _invalid_parameter_noinfo and returns 34. The second is in the seven ConstructSharedPtr overloads, for CLongProp, CFontInfoProp, CFontInfo, CBrushProperties, CDashStyleProp, CLineCapProp and CColorProp. Each zeroes the first two ints of the pointer object, creates a local std.at tag from default(std.at), and passes that local to _Setp.

The tag local does nothing. Passing default(std.at) straight to _Setp gives the same value and resolves to the same overload, because the argument's static type is still std.at. So I fold it into the call in all seven overloads. I considered adding a shared generic helper to merge the seven near-identical overloads, but _Setp is overloaded on the pointee and shared-pointer types. Merging them would need more machinery than a cleanup warrants, so I keep the overloads separate and only drop the local.

The cast is the part to check carefully. Removing (uint) only keeps the behaviour if _SourceSize is already an unsigned type that the comparison with _DestinationSize handles the same way, which is probably the case. If _SourceSize turned out to be a signed int, C# would compare uint against int by widening both to long. A negative source size would then compare differently than after the cast, and the 34 path would stop firing for values that currently wrap to large unsigned numbers. So before I remove the cast I need to look at the declared parameter types of both routines, and I make the same change in both so they stay alike. If the types don't match, I leave the cast in place.

Nothing else should need to change. The callers, the error codes 22 and 34, and the two zeroing writes in each ConstructSharedPtr all stay as they are. A test should pin down the checked-copy contract: a destination smaller than the source returns 34 and sets errno to 34, and an equal or larger destination takes the normal path. It should also cover the boundary where the two sizes are equal. For the shared-pointer side, each ConstructSharedPtr overload should still return the same pointer it was given, now holding the given object.